The herd transfer screen has several rough edges. When a spreadsheet of animals is imported, the spreadsheet file stays open. Rows flagged as "Animal não encontrado!" or as duplicated codes do not show their message and icon in the grid. After an error while changing the origin or destination lot, the wait cursor stays on. The lot lists can be left stale after a load fails. Deleting an item does not refresh the grid's last row. These should all behave correctly so the screen stays usable and accurate after errors and edits.

The spreadsheet import opens a FileStream and creates an ExcelDataReader reader, but never disposes of either. The stream is closed by hand only after `AsDataSet`, so any exception before that point leaves the file locked. The reader is never released at all. Declaring both with `using var` ties their lifetime to the enclosing block. The explicit `stream.Close()` can stay, since closing twice is harmless.

In the validation loop, when an item has `IdAnimal == 0` or its code appears more than once, the code sets `item.MensagemDeValidacao` and then calls `notify` with the names of `ItemVM.MensagemDeValidacao` and `ItemVM.Imagem`. That `notify` belongs to the outer view model, so the event fires on the wrong object and the grid row bound to the item never hears about it. The item's own view model (`vm`) is the one that must raise the change. Calling its `NotifyAll()` refreshes every bound column, including the message and the image.

The handler for changing the origin lot and `AlteraLoteDeDestino` only show a message in their catch blocks. They probably switch to the wait cursor inside the try, so after a failure the cursor stays busy. A `finally` that calls `view.showDefaultCursor()` covers both paths. In `carregaLotesDeOrigem` and the destination counterpart, the try probably turns off `RaiseListChangedEvents` while it fills the list. If an exception comes before that is restored, the fallback `Replace` with an empty list raises no events and the combo stays stale. So I turn events back on before the `Replace` in the catch.

The list-changed handler returns early when `e.OldIndex < 0`. For `ItemDeleted`, BindingList reports the removed position in `NewIndex` and leaves `OldIndex` at -1. That check therefore drops every deletion, and the last row, probably a totals row, is never reset. Limiting the `OldIndex < 0` test to `ItemChanged` lets deletions through. For a deletion the `OldIndex == itens.LastIndex` check is then false, so the reset runs. A test should cover several things: deleting an item refreshes the last row; an import with an unknown or duplicated code raises property changes on that item; the cursor is restored after a failed lot change; and a failed lot load still leaves an empty list that raises change events.